The screenshot runner no longer builds. The activation window and the document list lookup have been renamed elsewhere in the project, but the runner still calls them by their old argument names. I want it building again with the same behaviour: the license dialog shows in its gated, non-exitable form, and the latest saved voucher of each type is still found, so the screenshot set stays complete.

Today the runner opens the license dialog with `new ActivationWindow(new LicenseService(), canExit: false)`. It also asks `AppServices.Documents.GetListAsync` for one record with `limit: 1`. It does that in two places: when finding the latest document to open for a non-opening doc type, and in `MoveToLatestDayAsync` for a day book. Around it, the app's startup code now builds the window with `startupGate: true` instead of `blocking: true`. So the constructor's flag is now `startupGate`, and the list method's row cap is probably `take` now. These named arguments no longer bind, and the runner fails to compile. That is a mechanical rename, and I'll follow the new names instead of adding shims or overloads that keep the old ones alive.

The one thing to watch is meaning, not syntax. `canExit: false` read as "the user cannot back out". I'm mapping it to `startupGate: true`, which is what the app itself passes when it shows the window as a gate. I should still check the window's constructor to confirm that this flag gives the same non-exitable layout the screenshot expects. For `take: 1`, I need to confirm that the list is still ordered newest first. Otherwise `FirstOrDefault()` would pick the wrong document or day. The empty case still logs "blank day shown" and returns. A build of the runner, plus one run comparing the license and day-book screenshots, should pin this down.